The dialog tests cover only one case: a level's dialog is found and its first line shows in the centre renderer. Nothing checks that a line respects its minimum skip delay. A line marked skippable should not be skippable the instant it appears, only after its default delay of half a second has passed. Other suites, such as the cutscene subtitle tests, also need to build dialog prefabs and a dialog system with a working centre line prefab. Today they would have to copy that setup. The tests also must not leave the pause-menu flag changed for the next test.

Today the only dialog test builds everything inline. It makes an inactive GameObject named for the dialog id, adds a DialogDefinition with the id, marks it centred, adds one line, and registers it with AssetFiles.AddPrefab under the "Dialog/Level1" path. It then adds a DialogSystem through MenuScene.Add. In the configure callback it destroys the centre renderer's line prefab and replaces it with a DialogLineUI that carries its own CanvasGroup. A single PlayerLoop.Step follows. Dispose only calls PlayerLoop.Reset.

I want a second test for skip timing, and the cutscene tests want subtitles. Copying that block would spread one piece of fragile setup across files. So I split it three ways. An internal static Dialog(path, id, line) builds and registers the prefab and returns the definition. An internal static CentreLine(DialogSystem) swaps in the renderer's line prefab. A private MakeDialogSystem adds the system with CentreLine and steps once. I make CentreLine a plain method taking the DialogSystem, not a lambda, so it can be passed directly as the configure action. The cutscene test can then hand it to MenuScene.Prefab for "DialogSystem_Data". Dialog takes the path as a parameter because video subtitles probably live under "Dialog/Shared", not under a level folder. The existing test becomes a two-line setup with the same assertions.

For the skip test, the line needs canSkip set to true. Its target line should come from DialogDefinition.CreateTargetLine rather than a bare object initialiser, so it gets the default minSkipDelay, which I take to be half a second. That is worth confirming in CreateTargetLine. The catch is the pause state. Skip timing probably only advances when the game isn't paused, so I set GlobalVariables.pauseMenuActive to false, as in a running level. Dispose then restores it to true, so later tests start from the same state as before. That assumes true is the usual default in these tests, which I should check against where the flag is initialised.

The test plays the "Hold" dialog, runs 10 frames, and asserts CanSkip is false. It then runs 30 more and asserts true. The margins assume the player loop's frame time makes 10 frames well under half a second and 40 frames comfortably over it. I should check the step size PlayerLoop uses before trusting those counts. If the step were much larger, the first assertion would fail for the wrong reason.

Other suites need matching adjustments. The cutscene tests gain using directives for the play and menu test namespaces, so they can call DialogTests.Dialog and CentreLine. Their loading-screen fixture also gains a loading-warning child, which their path now seems to need. Those are separate files, but they rely on the helpers here being internal and static.

The tests should pin down three things. The refactored intro test still shows "*Wolves at the gate". A skippable line is not skippable early but is once its minimum delay passes. The pause flag is restored on dispose, so test order doesn't matter.